The Verification3 view models and the Verification2 view models are being brought together so that each can use the other's models, view-model types and resources. Today this view model neither compiles nor resolves names cleanly in that combined setup. It still leans on the toolkit's Common namespace and cannot see the Verification2 types it now needs. It should build and keep its commands working unchanged.

Right now this view model imports Welbetor.IA.WPF.Toolkit.Common and only its own Verification3 model and properties namespaces. The sibling files, such as the TubeHealthCheck view models and the Verification3 model file, are dropping Toolkit.Common or Rcct.Common.Utility.Verification and importing Verification2.Model and Verification2.ViewModel instead. The Verification2 files go the other way: they switch to Verification3.Properties resources and qualify VerificationItemNew as Verification3.Model. So this file needs the Verification2 root, Model and ViewModel namespaces, and it drops Toolkit.Common with them.

Once those namespaces are imported, the bare name RelayCommand probably becomes ambiguous, likely because one of them also defines a type with that name. I pin it with a single using alias to the toolkit's MVVM.Commands RelayCommand. That is less intrusive than fully qualifying every command construction in the class, and an alias resolves to that one type whatever other usings are present. I still need to check that nothing else here came from Toolkit.Common.

A test should confirm three things. The file compiles. Its commands still bind and execute through the toolkit RelayCommand. Resource strings resolve from the Verification3 properties.